The task-complete frame still reaches sound, the newbie guide and frame management through the old `app` getters, such as `app.GetGameAudio()`, `app.GetUserGuideMgr()` and `app.GetGameInput()`. Other UI frames are moving to the static `App` entry point. This frame should use `App.Sound` and the `App.CurGame` managers too, so the codebase has one access style and the old getters can be retired. Its behaviour must stay exactly the same.

On activation, `Active` plays the reward sound and refreshes. If the newbie guide's current group starts at "Panel/Grid/item0", it advances the guide a step. `HandleTaskCompleteOkMsg` closes `TASK_COMPLETE_FRAME` and shows the level-up popup once if the upgrade flag is set. When the task list is active with daily tasks open, it also refreshes that list. Every sound, guide and frame-management call among these goes through `app.*` getters. Other frames are being moved to `App.Sound`, `App.Multilanguage` and `App.CurGame.*`, and this file is one of the holdouts. The mapping is one for one: audio goes to `App.Sound`, the user guide manager to `App.CurGame.NewbieGuideManager`, and game input (frame activation) to `App.CurGame.GUIFrameMgr`.

I keep this a plain substitution and leave the logic alone. The null check on `m_curGroupData`, the path comparison, the order of close-then-upgrade, and the flag clearing after `InitUI` all stay as they are. I considered caching `NewbieGuideManager` in a local, but repeating the chain matches how the sibling files read. What still needs a look is whether `NewbieGuideManager` exposes the same `m_curGroupData` and `NextStep` members. `GUIFrameMgr` also needs matching `DeActive(index, bool)` and `IsActive` signatures. A test should confirm that the reward sound plays and that the guide step advances only for that start path. It should also confirm that the upgrade popup appears once and that the daily task list refreshes when open.